The XmlHeadType enum in the common XML helper has a duplicate member: Utf8 is only an alias for UTF8. This clutters the public surface and invites inconsistent usage. The alias should be dropped so everyone uses the one canonical spelling, while all callers, including the WBK IGD XML generator, keep producing the same UTF-8 header.

In the common helper, the XmlHeadType enum has Utf8 defined as equal to UTF8, much as 不生成 is defined as equal to None. The WBK IGD generator builds its document with XmlHelper.CreateDocument("WBK_IGD_ROOT", XmlHelper.XmlHeadType.Utf8). Because the two members share one underlying value, switching this call to UTF8 leaves the generated declaration exactly as it is. I am removing the alias rather than keeping it deprecated because one spelling for one value is clearer, and keeping a redundant member only prolongs the mixed usage.

When Utf8 goes away, every remaining reference to it stops compiling. So before I remove it I need to search the whole solution, not just this file, and rewrite each use to UTF8. Code that passes the enum as an integer or a string name also needs a look. Integers are fine because the value does not change. A string such as "Utf8" read from configuration, though, would no longer parse. A test should check that this generator still writes a UTF-8 XML declaration with the WBK_IGD_ROOT root element, and that it still throws when WBK_IGD_HEAD has no rows.